Two problems in the audio library need fixing. First, loading audio from a byte array writes the bytes to one fixed temporary file per format in the persistent data folder. Two loads of the same type that run at the same time overwrite each other, so one caller can end up with the other's clip. Each concurrent load should get its own clip, and no temporary files should be left behind. Second, raising a clip's sample rate leaves gaps. Each input frame should fill every output position up to the next frame.

Both byte-based loaders build the temp path as "temp" plus the extension mapped to the AudioType, for example temp.wav. They write the bytes there and hand off to the path-based Load, which derives the type back from the extension. Because the name is fixed per type, two overlapping async loads of WAV data write to the same file. The second write can replace the first before the first is read. I still keep the "temp" prefix and the mapped extension, so the type derivation keeps working. Between them I insert Guid.NewGuid().ToString("N"), which makes every load's file unique and keeps the name free of dashes or braces. Cleanup still needs to delete whichever path was created. A test should start two loads at once and check that each clip gets its own data, with no "temp*" files left afterward.

In the resampling loop, the code writes the finished bucket's mean to output[j] and then jumps j to x. That works for downsampling, where x advances by at most one per bucket. When upsampling, x skips indices, and those outputs stay zero. The fix is to write the mean to every index from j up to x. For the same reason, the final bucket writes from j to the end of the output, guarded by n > 0 and j < output.Length. A test should double a clip's rate and check that each frame appears twice, interleaved per channel. It should also confirm that the existing downsampling expectations still hold.